The pick-patient jobs refer to the JobType enum and the TaskArrowObj class with a global-namespace prefix, which reads as noise and does not match the rest of the code. The references should read plainly while assigning the same job type and creating the same arrows.

Right now EndlessPickPatientJob sets job.JobType with global::JobType.EndlessPickPatient and gets a fresh arrow with global::TaskArrowObj.New(). Each job has a member with the same name as its type, which is probably why someone reached for the prefix. C# already handles that case: when a member's type has the same name as the member, the simple name can still bind to the type for static access. So the prefix can go. I'd rather do that than rename the JobType or TaskArrowObj members, which would reach into BaseJob and every subclass.

The rule holds only if the member's declared type really is that type. I still need to check that TaskArrowObj on BaseJob is typed TaskArrowObj, not a base class or interface. I also need to check that JobType is typed as the enum, and that no nested type or using alias named JobType or TaskArrowObj would capture the simple name. PickPatientsJob gets the same edit. A test should confirm both jobs still build with the right JobType and that each start or new patient still opens navigation on a newly created arrow.